When a third party's price list changes and its tagged SOT reference cannot be found, inventory validation only records an inconsistency. This case should go through the validation state's standard error handling, like other hard validation failures, with the same message details.

Right now, when sotTagged is null, the code calls doc.EstadoValidar.AddInconsistencia with INVENTARIO_CAMBIO_LISTA_PRECIOS_TERCERO_NO_PERMITIDO_SOT_REF_INEXISTENTE_0_1_2. It passes the final document id, the tagged value and strTaggedOld as loose arguments. Simply adding an inconsistency probably lets the missing reference be treated like a soft finding. A nonexistent SOT reference is a condition processing cannot meaningfully continue from, so I want to route it through HandleError with the flag set to true. I am assuming that is how EstadoValidar marks a hard error, and I should confirm what the flag does before relying on it.

HandleError takes the message arguments as an object array. I will pack the same three values so the 0/1/2 placeholders still line up. In this branch, sotTagged?.StrTagged is always null, so that slot prints empty. That deserves a separate look. A test should cover a missing SOT reference and check that the error takes the HandleError path and carries the document id and the old tag.